When a detail row is loaded from the database, its quantity, price and amount lose their decimal places. A quantity of 2.5 or a price of 12.80 comes back as a whole number, so the totals shown or saved differ from what was stored. These three values need to keep their full fractional value when read into the detail model.

In the loop that fills each detail row from subDs.Tables[0], HQty, HPrice and HMoney are read through ClsPub.isLong. The comment beside them even says the fractional part is not carried into the model. Any decimal quantity, unit price or line amount is therefore truncated or rounded to an integer before it reaches oSub. Other fractional fields nearby, such as HSecUnitRate and HDesignLife, already use isSingle, so the integer conversion on these three stands out. The fix is to read them with ClsPub.isDoule. That helper's name is odd but it appears to be the existing double converter. I pick it over isSingle because money and quantity need the extra precision.

The model properties for HQty, HPrice and HMoney probably need to be double-typed, or at least able to take a double, for this to compile. I'll check their declarations and any callers that do integer arithmetic on them. Null or empty cells should still come through as whatever default isDoule returns. I'll also update the comment so it says the fraction is now kept. A test should load a row with values like 2.5, 12.80 and 32.00 and check they come back unchanged, plus a row with null amounts.